The `DropType` enum has been renamed so its members match the protocol's naming: `CARD`, `CardChip`, `EQUIP`, `EquipmentChip`, `GOLD`, `ITEM`, `CRYSTAL`, and so on. The bonus-icon switch in `GameUI_Table_NewBonusType` still uses the old names like `Pet`, `PetPiece` and `CrystalPiece`, so it no longer compiles. It needs to build again, with each drop kind showing the same icon it did before.

The icon lookup casts `drops.dropType` to `DropType` and switches on it. Pets and pet pieces load a pet icon through `ClientCardData`. Equipment and equipment pieces load through `ClientEquipment`. Gold loads the "gold" texture and items go through `ClientItemData`. The crystal case does nothing, so the texture stays as it was. All of these cases name enum members that no longer exist. I'm mapping each one to its new name and leaving the bodies alone: `Pet`→`CARD`, `PetPiece`→`CardChip`, `Equip`→`EQUIP`, `EquipPiece`→`EquipmentChip`, `Gold`→`GOLD`, `Item`→`ITEM`, `CrystalPiece`→`CRYSTAL`.

The crystal mapping is the one I'm least sure of. It probably matches what the other call sites do, but it still needs a check. I'm not adding aliases to the enum to keep the old names. Two spellings for one value would drift, and the sibling switches in `GameUI_Page_NewMainPage`, `GameNewTools`, the daily-consume activity and `ServerNewActivity` are taking the new names too. `GameUIType.None` becomes `NONE` in the daily-consume activity. A test should check that each integer `dropType` that the server sends still picks the same loader as it did before the rename. That includes checking that the `CRYSTAL` value still means a crystal piece here.